The query layer refers to its error codes through long descriptive enum member names such as eWorkItemQuery_RangeNull_819, while the shared error-code enumeration on BaseApplicationException is moving to plain numeric member names. The range bounds check and the other query classes have to follow that naming so the project keeps building and every failure still reports the same numeric code (816–819 for the range checks) with the same resource message. Callers that catch these exceptions and log or compare the codes should see no difference in behaviour.

The constructor of this range type runs four checks, and each throws a CWIQueryException. It throws when From or To is null. It throws when their exact runtime types differ, so an int and a long are rejected. It throws when either bound is not IComparable. It throws when To compares below From, so equal bounds still pass. Each check uses a descriptive ENumberError member whose suffix carries the number: 819, 818, 817, 816. The enum is probably being reduced to numeric-only names, which would leave these references unresolved. The task is to point each throw at the member with the same number and change nothing else.

I could keep the old descriptive names as aliases inside the enum, set to the same values. That would spare the call sites, but the enum would then have two names for every code and no clear rule for which one to use. Going straight to the numeric names keeps a single spelling. The resource keys and fallback messages stay exactly as they are, and so do the order and conditions of the checks. This matters because callers may tell the cases apart by code or by message.

The same rename applies elsewhere in the query namespace. The query form loader uses 805 for a duplicated key and 804 for a missing form. Both stored-query lists use 803. The stored query and stored query value loaders use 814 and 803. Any code that compares against the old member names, such as catch blocks or logging maps, still needs a look.

A test should build the range with a null bound, with mismatched types such as int and long, and with non-comparable objects. It should also build one with To below From, and check that the codes are 819, 818, 817 and 816 in that order. Bounds that are equal must still construct without throwing.